When BITS finishes a transfer but the file cannot be moved to its local name, the job is cancelled, yet the download is still reported as acknowledged. Callers then treat a missing file as complete. Also, when a download has no locations, or adding the file fails, a BITS job is left behind that can never start. The download should be reported as failed, and no job should be left behind in either case.

In JobTransferred, pJob.Complete() is wrapped in a try. On failure, the catch cancels the job and removes it from the map, swallowing any error from that cleanup. Control then falls through, so Ignored is set and Acknowledged is reported even though the file never got its final name. The doc comment even says so. I'll have the catch call _callbackHandler.OnDownloadFailed(obj, ex.Message) and return, so the acknowledged path is skipped. This mirrors the other download manager implementation, which gets the same treatment. The job's state ends up Cancelled, so Delete must now skip a second _job.Cancel() when State is already GenericDownloadState.Cancelled. Otherwise a later cleanup would cancel a job that BITS has already dropped.

In CreateJob, _manager.CreateJob runs before dd.DownloadLocations[0] and AddFile. An empty list or an AddFile error throws, and the created BITS job is left orphaned. Checking for an empty list up front would not cover an AddFile failure. So I'll wrap both calls in a try, cancel pJob in the catch, and rethrow so callers see the same exception as before.

A test should make the final name impossible to take, for example by putting a folder at the destination. It should then resume the job and assert that the only non-update event for it is EventError, not EventCompleted, and that the job's state is Cancelled.